When a card is set to a normal face and then quickly changed again (another face, or the path that re-shows the card), the earlier face's sprite load can finish late. It then hides the card back and resets the panel scale for a card that has already moved on, which causes visual glitches. A stale load should no longer touch the back or the scale.

Today the normal-card path calls ResourceMgr.Instance.LoadAsync for the suit sprite. Its callback always sets _panel.localScale to Vector3.one and hides _back once the sprite arrives. Nothing ties a callback to the request that started it. So if the card is reassigned or re-shown before an earlier load returns, that old callback still flips the back off and resets the scale. This can happen in the middle of a newer flip or while the card should still show its back. The comment there says the back must stay up until the face is complete, and the stale callback breaks that.

I'll keep an int counter on the card. Each normal-face request bumps it and captures the value, and the callback only touches _panel and _back if the captured value still matches. The method that may call Init and activate the gameObject also bumps the counter, so any load still in flight becomes stale. I considered cancelling the load instead, but whether ResourceMgr supports cancellation still needs a look, and a counter is cheap. The sprite assignment itself stays unguarded. A test should fire two face requests, complete them out of order, and check that the back stays visible and the scale untouched until the latest one finishes.